The business objects that describe their columns in their field-loading routines, such as the daily shift settings object, also hard-code a display caption for every column. Most are unaccented Vietnamese strings, and some carry stray trailing spaces, like "Chung tu " and "Di tre ". Each call also goes through a routine that appears to register the field with the shared field manager. Field loading should only describe each column's table, name and data type, with labels managed in one place. The shift settings class should also be extendable from another source file without editing this one.

Right now the constructor-side field setup in Dm_Shift_Config builds FieldCollection by calling GARRERIAMain.FieldManager.AddField fourteen times. Each call passes the table name, a column name, a DbType and a caption. The first columns and the last few use shared constants such as fields_ID, fields_tran_days, fields_dmnsnv, fields_dmcong, fields_state, fields_trigia, fields_note and fields_creator. The shift-specific ones are written literally: dmca, numwork, time_in, time_out, late and soon. The captions are baked in and inconsistent. Some have trailing spaces, and the wording doesn't match the accented labels other objects use for the same concepts. "Ghi chu" here is "Ghi Chú" elsewhere, and "Nguoi tao" here is "Người tạo phiếu" elsewhere.

The root issue is that this method does two things at once. It describes the column to the object, and it hands a UI label to the field manager. From the name, AddField probably records or overwrites metadata in the shared manager. If so, whichever object loads last decides the caption for a column, and every object repeats label text that belongs somewhere central. I want field loading to be a lookup that returns the FieldInfo for the table, column and type. I'll switch to FieldManager.GetFieldInfo and drop the caption argument entirely. Labels then come from wherever the manager resolves them, which I still need to confirm.

I could keep AddField and just clean the strings, but that leaves the label duplication and the shared-state mutation in place. I could also add an overload that ignores the caption, but that hides intent and still invites people to pass one. The same conversion is needed in the other objects that use AddField. That includes the check-in form object with its accented labels, the salary type object that uses the long overload with size, precision and range arguments, and the assets task object that passes -1 as a size. Those overloads go away in favour of the same three-argument call, so I need to verify that GetFieldInfo can still supply length and numeric bounds where the salary object relied on them. That part probably deserves a closer look at what those extra arguments actually fed into.

I'm also making Dm_Shift_Config partial. The intent is that extra members, perhaps column-name constants or behaviour tied to the new lookup, can live in a separate file without touching this one. Any other part must declare the same namespace, GARRERIA.HRMBusiness.TimeKeeping, and must not state a conflicting base class. Repeating ObjectBase or leaving it off is fine.

Order matters. The inline comments mark index 0 as the ID and index 3 as the work code, and other code likely reads columns by position. I'm keeping every entry in the same sequence with the same DbType: AnsiStringFixedLength, Date, Int16 and Decimal exactly as before. Only the caption goes. Any code that read a caption straight off these FieldInfo objects, such as grid headers, will now get whatever the manager provides. That needs checking so headers don't go blank.

A test should load the shift object against a dataset table and assert fourteen entries. It should check each column name and DbType in order, with the ID at position 0 and the work code at position 3. It should confirm that getting the field info leaves the manager's stored metadata unchanged. Loading a second object that shares a column such as the note field should not alter what the first one sees. It's also worth pinning that displayed labels for these columns come from the central source and carry no trailing whitespace.